On the piano screen, when the octave changes while the screen is open, the keyboard is redrawn into the wrong place instead of its keyboard area. Every octave also leaves out its lowest key. Both should be fixed so the shown keyboard is complete and stays where it belongs.

When the piano model reports a change, the handler checks that View is not null and then calls ShowPage with the fragment's root view cast to ViewGroup. It should pass the container that holds the keys, which is the view with id keyboard. Passing the root probably means the rows get added to or cleared from the whole layout. The fix is to look up that container with FindViewById rather than rely on the root's shape. I still need to check that the first ShowPage call in OnCreateView already passes the same container, so both paths agree.

The key loop counts down from top while i > bottom, so the note at bottom is never drawn. Making it i >= bottom includes it. Notes below 0 or from 127 up are still skipped, so partial end octaves still work. I also need to check that bottom is not the same note as the next octave's top, or that note would now show twice. A test should check that an octave shows every note from top down to bottom inclusive, and that after an octave change the keys sit inside the keyboard container.